The transfer-slip edit form (Frm_ToLib_Edit) no longer fits the rest of the stock module. It still relies on old helpers and model fields and on Chinese window-state strings ("查看", "新增") that the form no longer uses. It also has a version-token check that lets some slips close without being saved or prompted. The form should close, delete, filter input and manage its recycle bin the way the updated module expects. Only draft slips should open the remark picker, and only never-saved rows should go to the recycle bin. Until then, closing and deleting slips behave unreliably.

Right now the form's key handling for unit, quantity and product cells goes through a local KeyPressOnlyDecimal with a limit of 4. The closing handler leaves early when a slip's str版本_token differs from Frm_Set._str查批条件_P_To._str版本号, or when _WindowState is "查看". Deleting a slip reads _oPiaoTo.ID and calls a local Del_Piao_To. The module around this form has moved on. The other files now use "View" for the state, 调库票ID as the slip key, plain WinForms text and message boxes, and Frame.CommFun helpers. So this file has to follow.

I'll switch the decimal filter to Frame.CommFun.KeyPress_只允许数字录入 and keep the same limit of 4. The state comparisons become "View" and "New". The delete path reads _oPiaoTo.调库票ID and goes through Parameters.KuCun.调库管理.DelToLib_PiaoSoldalix, and any non-empty string it returns is still shown in a message box. The version-token guard in FormClosing goes away completely. The token check in lb_备注_MouseEnter could just be dropped too, but I'd rather keep the rule behind it: the remark picker stays hidden for any slip whose 票状态 is not "草稿". That covers audited or finished slips the way the token used to. I'll reword the summary comments to match. The inline comment that still says "新增" next to the "New" check is worth aligning too.

In FormClosed, CloseUi on the grid-settings button becomes SaveSetting_用户自定义列宽度, so column widths are saved when the form closes. The owner-hiding step now hides this.Parent instead of this.Owner. Whether Parent is actually set when this form is shown still needs a look. If it is null, nothing gets hidden. The remark picker's mouse-leave check uses Focused instead of IsActive, so the picker stays visible while the user is selecting in it.

For row deletion, the recycle-bin rule currently keys on an empty _str_单位比例ID cell, and removed rows are tracked by their "帐号" cell. Both should use "调库帐ID". An empty 调库帐ID means the row was never saved, so it goes to lst_回收项. A non-empty one goes into deleted_帐 so the save can remove it from storage. The custom ShowToolTip becomes a plain ToolTip showing "已放入回收站" next to btn_回收站 for 1500 ms. The other file already clears the bin image with a blank bitmap, and this matches that approach.

Edge cases: a grid without a "调库帐ID" column would break both checks, so the column setup elsewhere should be confirmed. _oPiaoTo may be null for a fresh slip. The remark guard already checks for null before reading 票状态. A slip still in state "New" must close without the deletion prompt. If the delete call returns text, the form should show it. What the form does after a successful delete is unchanged by this work, so I won't assume anything about it.

Tests should cover these cases:
- Closing in "View" state returns with no prompt.
- Closing a "New" slip with a delete verdict skips the confirmation.
- Confirming deletion of a saved slip passes 调库票ID.
- The remark picker does not appear for a slip whose 票状态 is anything but "草稿".
- Removing an unsaved row puts it in lst_回收项 and not in deleted_帐.
- Removing a saved row records its 调库帐ID in deleted_帐.